Whether the file drop helper accepts dropped folders currently depends on the drag-drop effect setting, not on the drop types the helper was created with. That is confusing and couples two unrelated settings. Folder acceptance should follow the configured drop types, so that enabling Folder is enough to receive folders.

In both the drop handler and the drag-check loop, a path that exists as a directory is accepted only when `LinkType` contains `DragDropEffects.Copy`. `LinkType` is meant to describe the visual effect of the drag. So a helper constructed with `DropType.File` but with Copy in `LinkType` still takes folders, and one built with `DropType.Folder` takes none unless Copy is set. The helper already holds `DropTypeEnable` from its constructor, so I will test `DropTypeEnable & DropType.Folder` at both spots. I am not adding another property.

Both checks must change together. Otherwise the drag-over pass and the drop pass would disagree about whether a folder is valid. The existing test builds the helper with `DropType.File` and sets `LinkType` to Copy|Link. It should now pass `Folder | File` and drop the `LinkType` assignment. It should confirm that folders are still reported with `IsFolder` and that files are still filtered by `FileTypeFilter`. The file branch probably needs its own look to check it follows `DropType.File` in the same way.